The paging code refers to page positions and data-selection directions by several different names. The same concept appears as LastPage, LAST_PAGE or Inbetween in one place and as NextData, NextPage or NEXT in another. The virtualization framework now uses one short naming for these values (First, Middle, Last; Next, Previous). Callers such as the framework view model need to follow it so the code builds again and reads consistently.

This view model's RetrieveData turns a DataSelection into a Page status. For Select it loads the initial data and returns the last-page value when the first page is shorter than _pageSize, and the first-page value otherwise. NextData and PreviousData go to PrepareNextData and PreparePreviousData, and the default case returns the first-page value. In ReturnPageStatus a short page (modelData.Count < _pageSize) means the last page. Otherwise it is the in-between page. The values it uses today are FirstPage, LastPage, Inbetween, NextData and PreviousData. The enums are being consolidated under the names First, Middle, Last, Next and Previous, so those old references stop compiling.

I'm keeping this a pure rename and not touching the logic, even where it looks questionable. One example is returning Last for a short first page, which also hides that it is the first page. Behaviour has to match exactly so that callers comparing results against Page.First or Page.Last act as before. The other callers, the asset screens, the inspection rounds code and the paging view model, need the same renames, and any other users of these enums probably do too. A test should check three things: a short Select returns Last, a full Next page returns Middle, and an empty previous fetch returns First.